After a player declines the revive offer and then retries from the game-over screen, the new run never offers a revive again, even though the relife power is still activated. Each run should get its own revive offer. A declined revive should not carry over into later deaths, and leaving for the main menu should never load it with time still frozen.

In GameControl, cancelPressed is set to false only during scene setup. Pressing reLifeCancel sets it to true, and the comment says it stays true for the rest of the scene. The in-place retry resets setCoin, restarts the banner ad and re-enables the clouds animator and the life display follower, but it never clears cancelPressed. So after one cancel, the next run in the same scene skips the revive offer. The fix is to clear cancelPressed in that retry block, alongside setCoin. I am not reloading the scene, because the in-place reset exists to avoid that. I also update the comment in setup to say the flag lasts for one run.

The cancel handler sets reLifeCanceled but leaves GameAttribute.instance.activateRelife alone. I clear it there too so a stale request cannot fire on a later death. The branch that calls Application.LoadLevel(0) can run while time is paused, and Time.timeScale survives a scene load, so I set it to 1 first. A test should cancel a revive, die, retry, die again, and check that reLifeBtn and reLifeCancel are drawn. It should then check that choosing revive leaves timeScale at 1.